Several controls on the main form do nothing when used. Clicking btnERW7 or btnGotoAging, double-clicking TabControl1 or lblHScommPort, and typing in txtComment should all run their existing handler code, but none of it runs. The 0822 CVC button's handler also refers to a control name that probably no longer matches the button on the form. The same gap shows up in the other parts of Form1: flashing, serial-port selection and saving controls are all unresponsive. Each of these controls should trigger its handler once per event, so the form works as its code describes.

In this part of Form1, TabControl1_DoubleClick, txtComment_TextChanged, lblHScommPort_DoubleClick, btnERW7_Click and btnGotoAging_Click are ordinary private subs with the right event signatures but no Handles clause. Nothing connects them to their controls, so their bodies never run: the Ctrl+Shift tab rebuild, moving TabPageForOre to the end, enabling chkEMS87, setting the echo and CR checkboxes, and sending "AL~TESTAGING". btn0822cvc_Click does have a Handles clause, but it names btn0822cvc. The button is probably declared as CvcButton, so that clause either fails to compile or binds to the wrong field. I still need to confirm that against the designer declarations.

The file already uses Handles, so the fix that fits is to add a Handles clause to each of these subs and point the CVC one at CvcButton. Wiring them with AddHandler in the constructor would also work, but it would separate each handler from its wiring, and the rest of the form does not work that way. Handles only compiles when the named field is declared WithEvents. So I have to check that TabControl1, txtComment, lblHScommPort, btnERW7, btnGotoAging and CvcButton are all WithEvents fields. I also have to check that no AddHandler call elsewhere already wires any of them, because then the handler would fire twice. For txtComment a double call would be harmless, but for btnGotoAging it would send the serial command twice.

The other Form1 files need the same treatment, since flashing, serial-port and save handlers there are unwired too. Some text boxes they use, such as txtCS0x1, txtCS1x1 and txtCS2x1, also need WithEvents declarations, and the cpu field probably needs an instance. To test, I would click, double-click or type into each control and check that its handler runs exactly once. Key cases are that the CVC button disables the buttons through EnableOrDisableButton(False), that a Ctrl+Shift double-click on the tabs reorders them with TabPageForOre last, and that a plain double-click on the tabs does nothing.